The two default database connection strings for infrasql_witd_mdt and infraSQL_WITD sign in with a fixed "sa" login and a password written into the settings class. We want the application to connect as the Windows account it runs under instead. Then no SQL credentials are stored in the settings, and access follows each user's or service account's own database permissions. The servers and catalogs stay the same.

Today both infrasql_witd_mdtConnectionString1 and infraSQL_WITDConnectionString carry a DefaultSettingValueAttribute that names its own data source and catalog. Each also sets Persist Security Info=True, User ID=sa and a Password. Every install therefore talks to the databases as the administrative SQL login, whoever is running the program. I plan to keep Data Source and Initial Catalog exactly as they are and replace the credential part with Integrated Security=True. Persist Security Info goes too, because there is no password left to hold on to. The other option is to keep SQL authentication with a less powerful login, but that still puts a secret in the defaults, so Windows authentication is the cleaner choice.

These properties read this[...] at runtime, so a value in the application's config file overrides the attribute default. That config and the settings definition it mirrors probably hold the same sa strings and still need a look, or the old login keeps being used and the designer may bring it back on regeneration. Whichever account runs the app, including any service account, needs a Windows login and rights on both catalogs, and each server must accept Windows authentication. A test should read both default values and check that each has Integrated Security=True with the unchanged Data Source and Initial Catalog, and no User ID or Password.